The workflow factory still refers to enum members that no longer match the shared form and issue model. It uses IncidentKind.IRReport, IssueType.Ticket and IssueType.Receipt, and it reviews tickets from ClientFormState.IssuedTicketReview. The rest of the records model has moved to a single naming scheme for issue types, incident kinds and client form states. This factory needs to match that scheme, so that lightweight incidents, printed tickets and victim receipts are routed to the same workflows as before, and the code builds against the updated model.

GenerateWorkflow checks formInfo.IncidentInfo.IncidentKind against IRReport. On a match it returns the lightweight incident record workflow. Otherwise it falls through to GenerateStandardFormWorkflow, which switches on IssueType. Ticket builds an IssuePrintedTicketWorkflow, Receipt builds an IssueVictimReceiptWorkflow, and anything else takes the default branch. GenerateReviewWorkflow gives tickets a StandardReviewWorkflow whose review state is IssuedTicketReview, and gives every other issue type Draft. The model around this file is being renamed. The citation workflow now defines its issued state as ClientFormState.Issued. StandardReviewWorkflow defaults to Draft and uses SubmitMode.Required and SubmitMode.Optional. The immediate-send list uses Completed, Shared and Issued. This factory is left pointing at members that are being replaced.

What I want here is a rename that keeps behaviour, not a redesign. IRReport becomes LightweightEvidencePlaceholder, Ticket becomes PrintedTicket and Receipt becomes VictimReceipt. The ticket review state becomes Issued, because that is the state the printed-ticket issue workflow now lands in. Reviewing from Issued lines the review step up with that. I keep the ternaries and the switch exactly as they are, and I update the comments so they name the new members. None and any unlisted issue type still reach the default branch, and non-ticket reviews still start from Draft.

The ticket review case is the one I need to check. I must confirm that Issued really is the state printed tickets sit in when review begins, and that no separate ticket-review state survives elsewhere in the model. Tests should pin down four things. A LightweightEvidencePlaceholder incident gets the lightweight workflow regardless of issue type. PrintedTicket and VictimReceipt map to their issue workflows. None reaches the default branch. A PrintedTicket review starts in Issued, and a receipt review starts in Draft.